Two filter settings objects that look identical can be treated as different, and two that differ only in their date filter can be treated as equal. Equality ignores the date filter and its condition. Hashing uses list and date object references rather than their contents. Equality and hashing should agree and reflect every filter setting, so comparisons and lookups keyed on filters behave correctly.

Right now Equals compares the text and the various flags, ending with filterLastN, but never looks at filterDate, so two filters with different dates or date conditions compare equal. GetHashCode has the opposite problem. It adds filterList, filterNotSelectList and filterDate directly to the HashCode, which hashes those objects by reference unless their types override GetHashCode. Two equal-looking filters built separately then probably get different hashes, which breaks the Equals/GetHashCode contract for dictionaries and caches. The comment above the hash already says every value, including the date condition, is meant to feed the hash.

I'll compare filterDate.FilterDate and FilterDateCondition with null-conditional access, so a null date on both sides still counts as equal. In the hash I'll add each list item in order, treating a null list as empty, and add the two date fields separately. Overriding equality on the date type itself would also work, but these two fields are exactly what matters here. I still need to check how Equals compares the lists, because the hash is order-sensitive now. Tests should pin down that equal content gives equal hashes, and that a change in date or condition breaks equality.